After login and home information load, the test server has no way to supply the game's message text. Looking up a character's display name through the message manager comes back empty, so UI text cannot be checked end to end. The server should serve the message files in its built bundle, so a character name resolves to non-empty text.

The login test currently runs LogIn and ApiControl.HomeInformation, then compares the server's user record with the client state: token, deck, tanks, cash points and home banners. Nothing loads a message group, so MessageManager lookups have no data behind them. The server's bundle probably lacks the message files, and the client's group loading has nothing to fetch. The server-side bundle building lives in other files and still needs a look to confirm it packs those files.

In the test I want a small coroutine that yields MessageManager.Instance.LoadGroup for a given MESSAGEGROUP.Defs. That way it goes through Run like the other steps, and I don't hand-roll the wait. I load the CharacterName group right after home information. To pin behaviour, I take the name key from DB.Instance.CharacterInfo.get_name for the user's first character_id and assert GetMessage returns non-empty text. That proves the bundle the server built actually carries the message data the client reads. It assumes the user owns at least one character.